Users who sign in with their domain accounts cannot be verified, because the server has no way to return the LDAP settings. These are the LDAP path, the property name, the UID name and the referral chasing setting. The values already sit in the machine registry, in the same key as the customer flags. The server should read and return them. A value that is missing should come back empty and should not cause an error.

This class already gives out various server-side objects, such as the right-template grid. It also works with the registry key that holds the customer flags, Software\Contoso\ASPE under HKLM. What it lacks is a way to hand the domain-authentication settings to whoever checks the login. I plan one public method with four out parameters: LDAPPath, PropertyName, UIDName and ReferalChasing. The odd spelling is kept because these are the value names as they are stored. Each value goes through one small private reader rather than four near-copies of the same code.

The reader opens LocalMachine with RegistryView.Registry32 explicitly. A 64-bit process would otherwise look in the native view and probably miss keys written under the 32-bit node. A missing subkey or a missing value both return an empty string, and so does a SecurityException, so a restricted account degrades quietly and does not crash the login. I still need to check whether the caller treats an empty LDAPPath as "no domain login configured". Tests should cover each value being read, a missing key, and a missing single value.